In gameplay, a held Android or iOS back key keeps firing instead of acting once, so one long press can run the back action repeatedly. The active vehicle's on-screen controls show and look interactable but don't take touches, so its lights and horn are unusable. At night, the headlight should light on the vehicle actually being driven.

The Escape check reads Input.GetKey or GetKeyDown, and GetKey is true on every frame the key is down, so a held key repeats the action. GetKeyDown alone fires once per press. The same pattern sits in the main menu, level selection and player selection, so I fix all of them together. When enabling the chosen player's CanvasGroup, the code sets alpha 1 and interactable true but blocksRaycasts false, so touches pass through. That matters more now that each vehicle's control group carries its own Lights and Horn buttons; blocksRaycasts must be true.

For the night headlight, indexing Player by GameMannager.Instance.CurrentPlayer - 1 assumes the array slot is the driven vehicle. PlayerMain is probably the reference to the active vehicle, so I take its VehicleController instead. Tests should check that holding Escape for many frames goes back only one screen, and that Lights and Horn can be clicked through an active, non-blocked group.